Opening an array variable's element list, closing it and reopening it makes picking an element fire several times: each open leaves the handlers attached once more. The reused element list should react exactly once per selection, however often it has been opened.

The code creates _ctrlRdArrayElements lazily, only when it is still null, and then reuses that instance. The subscriptions to SelectedArrayItemChanged and Closed, though, run on every open, outside the null check. So every reopen adds another copy of _onSelectedArrayElementChanged and _onTpsCtrlRapidDataArrayElements_Closed. One selection then runs the handler once per earlier open, and closing runs the closed handler several times too. That is the cause of the repeated reactions.

I'll move both subscriptions inside the creation branch so they are attached exactly once, at construction. The other option is to unsubscribe in the closed handler or before each subscribe. That spreads the pairing across two places, and the control is kept alive anyway. Init and ShowMe still run on every open. A test should open the array list, close it, reopen it, check that the same control instance comes back, and read the event's backing delegate to confirm it holds a single invocation.